When a logger restarts after its settings change, for example after a password is set, the manager re-attaches it but the device object keeps its old lock state and working mode. It should take both from the info read back from the logger, and the fake logger used in tests needs to let a test cover this.

Today the fake logger ignores RESTART: no reply, and nothing changes. A real logger comes back in NORMAL mode and drops off its port before it reappears. The test, though, leaves the fake in whatever mode SET_MODE put it in, and nothing ever removes or returns its port. So the manager's re-attach path is never exercised, and neither is the copying of IsLocked and WorkingMode from the re-read device. On RESTART I reset Info.cMode to NORMAL to match the hardware. I also invoke an optional Restarted callback, which lets each test decide what a restart means, such as relocking the logger and cycling the monitor's ports. Building port handling into the fake is the other choice, but the fake doesn't know about the monitor, and most tests don't want re-attach at all.

The callback runs synchronously inside command handling. The test therefore wraps its work in Task.Run so the port swap doesn't re-enter the fake mid-command. The manager side also needs to copy IsLocked and WorkingMode only when DeviceID was read back. Also, because the manager singleton holds its firmware checker across tests, Dispose has to clear it. The test should confirm that SetSettingsAsync with a password returns ERR_NONE within the timeout and that the device ends up locked and in NORMAL mode.